The mux chain mode enum carries two alias members, None and Invalid, that duplicate none and WrongAdresses. The firmware should use only the canonical names. Then each state has a single name and the aliases can leave the provider's enum.

The mux chain change handler currently tests WRMuxChainMode against eWRMUXMode.Invalid in two places. The first is where an already open status box is dismissed by sending key 27 once the chain is no longer invalid. The second is where a new box is opened and FlagShowedMessage is set. Invalid is only an alias for WrongAdresses, and None is an alias for none. Having two names for each state is confusing, and the doc comment on the enum has to explain the mapping. I want to drop both aliases from the enum. That breaks every firmware reference to them, so each one has to move to the canonical name.

In this handler both comparisons become WrongAdresses. Because the alias has the same value, behaviour does not change. The dismiss-or-update logic and the flag handling around the modal box stay as they are. Other files need the same rename, including the measurement label switch, the startup call with None, and the btnSetupMux enable check. I should search the rest of the project for any remaining None or Invalid uses before removing the aliases. A build is the main check, but a test can confirm that the Wrong Mux Configuration message still appears for a chain with wrong addresses.